When a register value changes through a raw property, the dB value shown next to it in the UI does not update. This is because the change notification carries only the raw property name. Any bound *_DB property should refresh whenever its backing register property is written, in every module view model.

Today the register setters in this view model, ADCSetProperty and ADC2SetProperty, write through _i2CRegisterModel.SetProperty and then raise change notification for propName only. The existing comment admits the consequence: a bound *_DB property is not told when its backing property changes. The dB wrappers compute from the raw value, for example DAC1_VOLUME * -0.5, so they go stale. The setters of those wrappers do route through the raw setter, but that still raises only the raw name. Nothing covers writes that go straight to the raw property, such as a direct raw binding, a register refresh or a preset load.

I could add notifications to each raw property's setter by hand, or subscribe to PropertyChanged and map names. Both approaches are scattered and easy to miss. The shared private setter is the single point every write passes through. So after raising propName, I look up propName + "_DB" with GetType().GetProperty and raise it only when that property exists, which keeps raw properties without a dB partner quiet. The same line goes into each module's setter helpers, ADC, DAC, FPGA, ClassG and ReadWrite, and the stale comments need updating to match. A test should write a raw property and confirm that both the raw name and its _DB name are raised in that order. It should also confirm that a property with no _DB partner raises only its own name.